Several identifiers in the dialog scripts are misspelled: the event-dispatch method is called TriigerEvent, BattlePassDialog has a field named moneyRewardTpye, and the competition classes have ExitMaching. These typos make the code harder to read and search. They should be corrected everywhere they are used, and game behaviour must not change.

In BattlePassDialog, the private field moneyRewardTpye makes money-reward levels alternate. When it is above zero, the level pays gems (10 + i * 2) and the field resets to 0. Otherwise the level pays coins (100 + i * 30) and the field is incremented. The close handler dispatches CloseDialog through EventsManage's TriigerEvent. The private field can be renamed to moneyRewardType without touching anything else, as long as every read and write in this file changes with it.

TriigerEvent and ExitMaching are public methods, so renaming them breaks every caller. EventsManage and Competition need their declarations changed. Chamoionships also needs its ExitMaching declaration renamed. Then every call site has to move to the new names: SettingDialog, LevelUpDialog, BattleResultDialog, CheckInDialog, ExitMatchingDialog and others. I'd rather rename cleanly than keep an alias, so no misspelled entry point stays behind.

Unity can also wire methods by string, for example through button OnClick bindings in scenes or prefabs. Those references probably need a search as well. The class name Chamoionships and the key GameMessgae are also misspelled, but I'm leaving them alone here. A test should confirm the project compiles and that the coin/gem alternation produces the same rewards as before.